The trend-analysis and time-series grid report classes lay out their printed columns with almost the same code, but the names in them have drifted apart. The trend report uses vague names like nWidth2 and nLeft2, and the time-series report still has handlers named after the trend report. I want consistent, descriptive naming so the two reports can be read and maintained side by side. Printed output must not change.

In the trend analysis report's layout loop, each column's width is the print width divided by m_ColumnCount, scaled by the column's FillWeight. The left edge of each header and field is accumulated in a running float. These two locals are called nWidth2 and nLeft2. The "n" prefix suggests an integer, but both are floats, and the "2" carries no meaning. The time-series report already uses fWidthPerCol and fStartPos for the same two values. The cleanest fix is to adopt those existing names here rather than invent a third pair, so the loops read identically. The accumulation stays the plain "fStartPos = fStartPos + headers[i].Width" form, and all the arithmetic and assignments stay exactly as they are.

In the time-series file, the loop variable "columns" is misleadingly plural, so I make it "column" to match the trend file. Its DataInitialize and FetchData handlers carry the TrendAnalysisGridReport_ prefix, probably from copying, so I rename them to TimeSeriesGridReport_ and update the event wiring in InitializeComponent in the same step, otherwise it won't compile. Other references to those handler names probably need checking too. This is a pure rename, so there is nothing new to test. A quick check that both reports still print with the same column widths and offsets is enough.